If the user opens Identity again while a dark-web scan is still running, the scan-in-progress page is shown again and immediately starts a second scan and logs another "scan started" analytics event. It should show the page and let the running scan finish and move things on.

Right now OnNavigatedTo in IdentityScanInProgressViewModel always records the StartDFPScan Amplitude event. It then reads "accessToken" from the navigation parameters and fires ScanAsync on Task.Run. When Identity is reopened during a scan, the page is navigated to again, but that navigation probably carries no accessToken. So we send a duplicate event and start a scan with a null token. The scan that is already running is the one that changes pages when it ends, so this second navigation has nothing to do.

I plan to read the token first and return early when it is null, skipping both the event and ScanAsync. I'm keying on the token and not adding a separate "scan running" flag because that null token already tells the two navigations apart. Whoever navigates here to start a real scan still has to pass the token, which is worth a look. Tests should check that navigating without a token logs no event and calls no identity API, and that navigating with a token still does both.